Several flow tests still press UI buttons by calling `onClick.Invoke()` on them directly, and they close the adoption summary by calling its `Close()` method. That goes around the real input path. A button that is hidden, blocked or not interactable would still "work" in the test, and a broken escape binding on the summary would go unnoticed. The tests should act the way a player does: click buttons through the same shared helper the other office clicks use, and dismiss the adoption summary with the Escape key. That way the end-to-end tutorial and adoption flows catch real input regressions.

Most of the tutorial mission flow already goes through `OfficeWorld.Click` for named buttons. A few steps still reach straight into components: the owned-animal panel, the human panel and the adoption summary. For the two panels the test finds the `Button` and invokes its `onClick`, and after the human panel it follows with a manual `Boot.RunFrames(2)`. At the end it calls `summary.Close()` twice, once to skip the animation and once to dismiss. Direct invocation fires listeners whether or not the button could actually receive a pointer click. `Close()` bypasses whatever input handling the summary really listens to.

I'll route the component clicks through an `OfficeWorld.Click` overload that takes a `Button`. It probably steps frames itself, so the explicit `RunFrames(2)` after the human panel click goes away, and the three panel clicks read like the named clicks around them. I'll check that the overload runs at least the two frames the old code relied on, because the owned-animal panel click right after depends on the human selection having settled. For the summary I'll tap `<Keyboard>/escape` through `InputSystemDriver` and run two frames after each tap so the input system delivers the event. I'm not calling a helper that wraps `Close()`, because the point is to exercise the real key binding.

The same replacement has to happen wherever tests invoke `onClick` or call `Close()` directly. That covers the adoption tests, the office computer, frame ordering, the shop, the help popups and shelter renaming, which now has to log in first so the screen takes clicks. The assertions stay the same: the summary's `_shown` and `_animating` waits, the `TutorialFinished` action, and `DuringTutorial` going false. Those now show that Escape first skips the summary animation and then dismisses it, and that every panel click lands through real input.